The battle tests stop short of checking where the game ends up after a stage is cleared. They only check that a "STAGE END" banner appears or that "GameFlow : StageEnd" is logged, so a clear that stalls on the result screen could still pass. The tests should confirm that the player actually lands in the stage-select scene after a normal clear. For stage 29, the test should confirm that the Ending scene is reached, whichever way the ending is reported. This matters because progression regressions are exactly what these tests exist to catch.

Today the first clear test asserts that the "over" look contains "STAGE END", and the multi-look test asserts that the raw output contains "GameFlow : StageEnd". Both only prove that the end-of-stage flow began. Neither proves that the player was taken onward to the next screen. The first test already asserts "GameFlow : StageEnd" on "over", so the "STAGE END" text check adds nothing. I plan to replace it with a check that the final look, taken through LastLook(output), reports "scene: StageSelect". In the other test, looks[3] is the look after OkButton, so asserting that it starts with "StageSelect" pins the destination directly.

The Stage29 test currently searches the output for "'Ending'", which is loose. I plan to add a trailing "look" to its command list so the scene state is printed. Then I can match either "scene: Ending" or "Level 'Ending'". The ending is probably loaded through a different branch from the normal stage-select transition, so it may show up as a scene in the look, or only as a level-load line in the log, depending on timing after "wait 40". The regex accepts either form, so the test does not break on that timing.

I leave the preference assertions as they are: DateChicket, DateMoney, the gacha code lists, and DateClearStage staying at 28. The tests should pin down the final scene after a clear, and that those saved values are still checked. I still need to confirm that the look output format really prints "scene: StageSelect" and begins with the scene name, as the new assertions assume.